The tests hard-code one game's executable name and mod folder, so they break or drift whenever the launcher's expected file name changes. CoreTests should follow whatever file name the install code actually looks for. Tests that only need some file should use neutral names, so the suite stops carrying a single game's identity.

ResourceTests has a private helper, Source(), that reads the embedded "Launcher.cs" from the test assembly. The parts-matching test scans that text with a regex to find the elements the code looks up. CoreTests wants the same kind of lookup. It should read the game's exe name from the Path.Combine(folder, "….exe") call in TryInstall in LauncherCore.cs, and not repeat the literal YoKaiWatch2.exe. So I generalise the helper to take a file name and make it internal, so CoreTests can call ResourceTests.Source("LauncherCore.cs"). The existing caller then passes "Launcher.cs" explicitly.

This only works if LauncherCore.cs is also embedded as a resource in the test project. That probably needs a project-file entry, which I still need to check. If the regex finds no match, Game is empty and the tests would write "dist/". The assertions in BuildInstall and TryInstall would then fail loudly, which is acceptable. MaintenanceTests and ModTests don't depend on the real name, so plain "game.exe" and "mods/game" are enough there.